A few identifiers in the app carry spelling mistakes. The feature-flag suffix constants in the app-config service are spelled "SUFIX", the location dependency method says "GSP" where it means "GPS", and a reminder timespan says "REMIDER". These typos make the code harder to search and read. The names should be spelled correctly across the codebase, with no change in behaviour.

In AzureAppConfigService, the two private constants COMPANY_FEATURE_FLAG_SUFIX and PLATFORM_FEATURE_FLAG_SUFIX hold "Company" and "Platform". They are appended to the flag key when calling _featureManager.IsEnabledAsync, once with a company targeting context and once with a platform one, and the flag is on only if both checks pass. I am renaming them to the SUFFIX spelling. Their values stay the same, so the keys sent to the feature manager are unchanged. The constants are private, so every reference is in this class: the declarations and the two IsEnabledAsync calls.

The same cleanup covers a few other names. ILocationTemporary.IsGSPEnabledInDeviceAsync has to be renamed together with the Android implementation and the caller in GetLocationIsEnabledAsync, or the build breaks. Any other platform implementation of that interface probably needs the same rename, and I still need to check for one. In LocalNotificationService, TIME_BEFORE_SECOND_REMIDER_NOTIFICATION is renamed wherever it is used. A real test isn't needed beyond compiling. If existing feature-flag tests build keys from literal strings, they should still pass as they are.